Hero's special-attack code has casts that are probably redundant and a local Hashtable that looks like a copy of the event data but is only another reference to it. This makes the code misleading to read. We want it tidied with no change in behaviour, in line with the same cleanup elsewhere in the project.

In the special-attack setup, I cast `spDef[buttonIndex]` to `Definition` and `spLevel` to `int` before calling `Manager.SpConfig.SetupConfig`. Both casts are probably no-ops, since `spLevel` is already assigned 1 and used as an index. Before I drop the `Definition` cast, I still need to check whether `SetupConfig` has another overload. One that accepts the more specific element type of `spDef` could be chosen once the cast is gone.

On the non-host branch, `evDataArray` is assigned from `evData` and then written to. That is aliasing, not copying, so `evData` is already being changed in place. I write to `evData` directly, which makes that in-place change obvious. Making a real copy would change behaviour, so I don't do that. A test should confirm that the response sent by `SendResponseSpecialAttack` still carries `EventSender.Host` and the hero's position, and that `DoHeroSPAttack` still runs afterwards.